A sequence file recorded faster than 50 frames a second or slower than 1 frame a second should open with the speed control on its analysis window showing the file's own frame rate, not a clipped value. Nothing in the test suite checks this today, so a range limit on that control could clip such files, or fail to open them, without anyone noticing. I want a test that opens such sequences and confirms each shows its true speed.

The existing tests already build a sequence file with WriteSequence and drive playback through FormMain. The frame rate sits in the file header as a double at offset 24, so I can derive the unusual cases from that same file. I read its bytes, overwrite the rate with BitConverter for 60 and for 0.5, and write each to its own file. The name comes from fps times ten so the two paths differ and carry no decimal point. Then I open both together with StartWithFeatures, which hands back a failure message if startup goes wrong. I compare against 60 and 0.5 because they fall on either side of the 1-to-50 range the test is named for. A control whose Minimum or Maximum still sits at those bounds would probably clip the value or reject it.

From fm.aFunction.getfAnalysisList() I read com_UpDown_speed.Value from each window's UC_PTS_fAnalysis. I use a null-conditional there, so a missing panel shows up as a null in the failure text rather than an exception. The values are sorted because the order the windows open in is not something the test should depend on. The sorted list must equal exactly 0.5 and 60 as decimals. Both values convert from double exactly, so the comparison is exact. The form is closed before the result is returned, and on failure the message lists the speeds it actually found.